Localized message templates are filled through several different extension helpers across the codebase (Embed in the cup ranking panel, Fill in the item dialog, FormatWith on the loading screen, FormatText in the login bonus screens). They all do the same job: put runtime values into a template from TextDataManager or the assistant messages. Having several names makes it unclear which to use and whether they behave the same. All of these call sites should go through one shared formatting route. The visible text on every screen, including the cup ranking rows, must not change.

The cup ranking panel fills each row's labels from message templates. One block handles an opponent entry from info.other_user and info.other_result. The other handles a user entry from user_data plus separate win, draw, lose, score and points values. In both blocks every template from TextDataManager.Change is filled with the Embed extension. The same kind of call appears elsewhere under other names: Fill in ItemDialog, FormatWith in NowLoadingImage, and FormatText in the login bonus code. That makes four spellings for one operation. I want every call site to use a single static entry point, StringUtility.Format(template, args...), so there is one place that defines how placeholders are substituted.

I prefer a static helper that takes the template as its first argument over standardising on one of the existing extension names. Every site has a template and a list of values, so the call reads the same everywhere. The helper also has to accept zero extra values, because some login bonus messages are formatted with no arguments at all. I still need to check that the helper handles placeholders the same way Embed did. If Embed did something beyond plain indexed substitution, the cup labels could change, so I'll compare the two before switching.

In this file the change is a direct substitution at each label: the club name, the win, draw and lose counts, the goal difference and the points. I must leave the surrounding logic exactly as it is, because it carries behaviour that looks inconsistent but is deliberate. In the opponent block a zero difference is written as a bare "0" and never reaches a template. In the user block a zero still goes through MSG_CUPRANKING_D_17 with 0. A negative difference is passed as its magnitude to D_18 in both blocks, so -2 is shown under D_18 as 2. Points come from GetPoints() for the opponent and from win*3 + draw*1 for the user. When points is -1, all the statistic labels are set to the empty string, and that branch needs no formatting.

Argument types vary from site to site. Here they are ints and a string club name. In ItemDialog some values are already strings from ToString(). The login bonus special-days text passes two strings, login_day and last_day, in that order. The helper must accept mixed object arguments and keep their order, or that message would show its days swapped.

Beyond this panel, the other call sites in ItemDialog, NowLoadingImage and the login bonus screens move to the same helper. Other places in the project probably still call Embed, Fill, FormatWith or FormatText, so I need to search for them before deciding whether those extension methods can be removed. Removing a method that still has callers would break the build.

A test should pin the rendered strings for a fixed set of templates. It should cover the club name and each count in both blocks, and a positive, zero and negative difference in each block, checking the bare "0" in one block and D_17 with 0 in the other. It should check that a negative value appears as its magnitude under D_18. It should check the points from GetPoints() and from win*3 + draw*1, and that points of -1 blanks every statistic label. A separate case should confirm that a template formatted with no arguments comes back unchanged.